In the host, SCIMSET, SCIMHELP and SCIMPDF are not covered the way users reach them. SCIMSET should start the Solid-CIM settings program and SCIMHELP should open the Solid-CIM3D help file, both found in the folder named by the AppFolder setting, so users can get to settings and help from the command line. SCIMPDF should run quietly alongside other commands and send nothing when no SCIM PDF export is waiting. These should behave the same under the host as in the real application, and tests should prove that they do.

The existing OB test runs OB on its own and checks that the echo goes straight from "Command: OB" to "Command: scim". I want to run SCIMPDF first in that same session. It should leave only its own "Command: SCIMPDF" echo, with nothing between it and the OB line, because no PDF export of SCIM's is waiting. That pins down SCIMPDF's idle case: it is registered, it runs, and it stays silent. It also shows that the OB → scim sequence and the lock refusal are unchanged after it.

SCIMSET and SCIMHELP are harder to test through HostRun.Run. They depend on Settings.AppFolder, and that value can only be pointed at a test folder from inside this process. So the new test loads the plug-in in-process, the way the host does. It registers the CabRecFuncs assembly with CommandLine, adds a document, sets MEASUREMENT to 0 and executes both commands with empty input. The working directory and AppFolder are restored in a Finally block, so a failure cannot leave either of them changed for other tests.

Under Mono, a file is started only when it can be run. A real .exe or .chm would not prove anything, so I write "Solid-Cim Settings.exe" and "Solid-CIM3D.chm" as shell scripts that touch a ".started" marker, and make them executable with chmod. Launching is asynchronous. The test therefore polls for both markers for up to 10000 ms before asserting, rather than checking right after Execute returns. On a case-sensitive file system the exact file names matter. The test uses "Solid-Cim Settings.exe", but the existing not-found message spells it "Solid-CIM Settings.exe". I still need to check which name the command actually looks for, and make the two agree.

In the plug-in, the commands have to build their paths from Settings.AppFolder, which the test gives with a trailing slash. They have to start the file through the shell-style start, so that the help file opens with whatever handles it and is not treated as a required executable. The earlier settings test, which expects the "was not found" message when the program is missing, must keep passing. So the not-found path should stay as it is, and only the found case should launch. SCIMPDF likewise needs to check whether an export is pending before doing anything. The tests should pin down that both programs actually start from AppFolder, and that SCIMPDF prints nothing extra when idle.